Reminder memo texts, such as "Task "X" awaits your closure." and the supervisor and owner variants, are built in many controllers and in the company repository. Each place repeats the same inline logic to strip a document's extension from its name. Maintainers want one shared way to do this, so the memo names stay consistent and can be fixed in one place.

In this controller, when a reminder already exists, the memo text strips the extension from comDocument.Name in place. If the name contains a ".", it keeps everything before the last dot. Otherwise it uses the whole name. The same ternary appears twice in the one statement, for the supervisor text and the generic text. It is also copied across other controllers and inside the company repository for comTask.Name, comDocument.Name and comDocument1.Name. Any fix to this rule would have to be made everywhere by hand.

I want one static helper on CompanyRepository that keeps exactly this rule. The repository calls it directly, and the controllers call it as CompanyRepository.GetNameWithoutExtension. It must keep the current behaviour. A name with no dot stays as it is. "a.b.c" becomes "a.b". A leading-dot name like ".txt" becomes empty. A test should pin these cases and check that the supervisor and generic memo strings come out as before. The other files that build memos this way need the same swap, and I still need to check for any I have missed.